The header helpers in the Binary namespace have one- and two-letter names: q, k, N, and members such as c, D, a, A. Code that parses parameters, decodes encoded words and looks up charsets is hard to read, and the names give no hint of what each piece does. I want descriptive names across the library and its tests, with no change in behaviour.

In this file, the parameter-parsing loop stores the result of MailHelpers.ParseNameValue in a variable of type N. The RFC 2231 extended-value branch looks up each parameter's charset with k.GetEncoding, falls back to Global.DefaultEncoding, and decodes the percent-escaped value with k.Unescape. GetText also resolves the "charset" type parameter through k.GetEncoding. Nothing here is broken. The cost is that a reader has to open another file to learn that k decodes headers and N holds a name and its value. I am renaming the classes themselves: k becomes HeaderDecoder, q becomes HeaderPatterns, and N becomes NameValuePair. I am also renaming their members: a becomes DecodeWords, c becomes Date, D becomes EntityHeaderName, and A and a on the pair become SetName and SetValue. A wrapper or alias would leave the short names in place.

All of these types are internal, so every reference has to move together. That covers this file, MailHelpers, the address and message parsers, the IMAP envelope code that uses Binary.k.a, the comments that mention the old names, and the existing test that declares an N. The existing tests should still pass unchanged, apart from the type name in that one declaration. They pin down that ParseNameValue still trims, splits and decodes, for example " name = \"=?utf-8?Q?=C3=A4?=.txt\"" gives "name" and "ä.txt".